Saving trip certificate parameters to the device has two problems. A list-type parameter whose value is stored as a number rather than an option label gets written as index 0. A save that fails partway through is still reported as successful when an earlier write got through. Both should write and report what really happened.

When a parameter has a ShowList, the code looks for param.Value among the '#'-separated labels and writes that label's position. If nothing matches, it writes 0. The model often stores the option's index as a number, such as "2". That never matches a label, so it silently becomes option 0. I'll keep the label lookup first. On a miss I'll try ushort.TryParse on the value and use the number it gives. Only when both fail does it fall back to 0. I'm not clamping the parsed number to the option count, since the label path doesn't either.

For failures, anySuccess is set by any acknowledged write. So an IOException or any other exception later in the loop still leaves it true, even though the remaining parameters were never sent. Both catch blocks should set anySuccess to false. TripViewModel has the same logic and needs the same two fixes. Tests should cover a numeric value, a label value, an unparsable value giving 0, and an exception after one good write being reported as a failure.